The shop mediator still takes its shop type enum from the network protocol's ShopCommodity. The shop panel, the soul stone panel and the mystery shop timing code all use the client's own ShopCommodity.ShopType. Because the two types disagree, the mediator no longer lines up with the panel's ShopTYPE. That affects opening the shop, jumping into it, restoring the town panels on close, and the HIDE_MYSTERY_SHOP and HIDE_BLACK_SHOP handling. The mediator should work on the same shop type as the rest of the shop UI, so that these paths build and behave as before.

ShopMediator aliases ShopCommodity and ShopType to NetProtocol.ShopCommodity and its nested ShopType. It also compares against NetProtocol.ShopCommodity.ShopType.SuperShop and BlackShop by full name in several places:
- opening the shop and assigning _UI.ShopTYPE,
- ShowShopByJump,
- deciding whether to hide or show all panels,
- the HIDE_MYSTERY_SHOP check,
- the HIDE_BLACK_SHOP check.

ShopPanel's ShopTYPE property, GetSoulStonePanel and UpdateMystreyShopTime now use the client-side ShopCommodity.ShopType. Assigning a protocol enum to ShopTYPE, or comparing ShopTYPE with protocol members, is a type mismatch. The mediator has to move to the same type.

I am pointing both aliases and every qualified comparison at global::ShopCommodity. A bare ShopCommodity is not enough. ShopPanel, and probably other files, bring in `using NetProtocol;`, and in those files an unqualified ShopCommodity can be ambiguous or silently resolve to the protocol class. The global:: prefix states the intent in every context, and GetSoulStonePanel takes the same approach.

I am keeping the aliases rather than deleting them, so the rest of the mediator can go on saying ShopType without touching every use. The explicit comparisons could be shortened to ShopType.SuperShop through the alias. I am leaving them fully qualified, because that keeps the edit mechanical and matches the style already there.

`(ShopType)notification.Body` now unboxes as the client enum. Whoever sends the open and jump notifications probably still needs a look, to confirm they pass this same type and not the protocol one or a raw byte. ShopPanel sends REGET_SHOP_COMMODITY_DATA with `(byte)value`, so byte conversion happens at that boundary, not here.

The member names SuperShop and BlackShop must exist on the client enum. I am relying on that, because the panels compare against the same names. MysteryShopTimeManager now switches on Mystery, Black and Interstellar, so the client enum likely carries several names for the super shops. That code still needs a look to make sure its names and this mediator's stay consistent.

A test should pin down several behaviours:
- Opening the shop with SuperShop or BlackShop hides all other panels, and any other type does not.
- Closing the shop shows those panels again under the same condition.
- HIDE_MYSTERY_SHOP recycles the UI only when ShopTYPE is SuperShop.
- HIDE_BLACK_SHOP recycles it only when ShopTYPE is BlackShop.
- The jump path sets _showByJump and opens with the passed type.